The treasure key is named `Identifier`, while the workflow code uses `Identity` for the same idea, for example `Step.Workflow.Identity`. The naming should be consistent so readers don't wonder whether these are different concepts. Treasure stores and lookups must keep working as they do now.

`Treasure` is being renamed so that its GUID key is `Identity` instead of `Identifier`, covering the constructor parameter, the property, `Equals` and `GetHashCode`. This in-memory store uses that property in two places. The first is when a new treasure's bytes are put into the `treasures` dictionary after the writer fills the memory stream. The second is in `OpenTreasure`, which looks up the bytes and, for an unknown key, throws an `InvalidOperationException` with the key in the message. Both places have to follow the rename or the code won't compile. I'm only swapping the name and not adding a compatibility alias, because an old `Identifier` property kept alongside would bring back the inconsistency.

Behaviour stays the same. The dictionary is still keyed by the same Guid, the returned `MemoryStream` is still read-only, and the error text is still "Unknown treasure " followed by the key. `Treasure` is `[Serializable]`, so probably any data stored under the old property name needs a look. Other users of `Identifier` elsewhere in the project still need checking too. A test should store data, reopen it, check the bytes round-trip, and check that an unknown treasure still throws.